In MenuResurrection, subscribing to the ads manager's video-watched callback takes two lines: the manager goes into a throwaway local, and the handler is attached with an explicit Delegate.Combine and cast. This is hard to read and easy to get wrong. The subscription should read as a plain, idiomatic C# event subscription with the same behaviour.

During setup, MenuResurrection copies PluginInterface.UnityAdsInstance into a local of type PluginInterface.UnityAdsManager. It then assigns OnVideoWatched the result of Delegate.Combine, casting it back to Action<string>, so that VideoWatched runs after any handler already attached. That is just the long form of the += operator on a delegate of type Action<string>. I want the subscription as one line using += on PluginInterface.UnityAdsInstance.OnVideoWatched. The local only matters if UnityAdsManager is a struct, where writing through a copy would lose the change. Since the reference is read straight off UnityAdsInstance here, I'm assuming it is a class, but I still need to check that type before relying on it.

The behaviour should not change. Combining with a null delegate returns the new handler, the same as +=. If OnVideoWatched is declared as an event rather than a public field, += also works from outside the class, even if the manager defines custom add/remove logic. I don't see an unsubscribe here, so that stays as it is. A test should check that VideoWatched still fires exactly once when a video is watched.